Some local names in the line-plate drawing code of the drawer service say the wrong thing. DrawLinesPlates collects the rendered plate bitmaps in a dictionary called `points`. It keeps each plate's width in one called `minZooms`, even though those values are widths that get passed on to compute a zoom threshold. The line-name splitting helper uses a variable named `charthing` for the parts of a name. These names mislead anyone reading or changing the plate code. Each name should describe what it holds, and behaviour must stay exactly the same.

DrawLinesPlates builds a dictionary of `SKBitmap`s keyed by the pair label and returns it. Alongside it, the method keeps a second dictionary of doubles keyed the same way. When a label has already been drawn, the method looks up that double and passes it to `pair.SetMinZoomForPlate` together with `density`. Otherwise it draws the plate, stores `width` under the label and stores the bitmap. The bitmap dictionary is called `points` and the double dictionary is called `minZooms`. The stored value is plainly `width`, not a zoom, so the lookup's out variable `minZoom` is misleading too. The zoom is derived later inside SetMinZoomForPlate.

I rename `points` to `plates` and `minZooms` to `plateWidths`, and the out variable to `plateWidth`. Both dictionaries use the same key, so the existing comments about reusing the stored width under the same key still read correctly. I'm not renaming the SetMinZoomForPlate parameter or method. It does produce a minimum zoom, and its signature lives elsewhere. A local rename is enough here.

In CutLinePlatesName, the result of splitting `Name` on " - " is a list of name parts. The first item is taken for the first line and the last item for the final line. `charthing` tells a reader nothing, so `nameParts` fits. The loop bounds, the `i == 0` check, the `i == lineList.Count() - 1` check and the `break` all stay as they are.

Nothing outside the method scope references these locals, so no callers change. This goes along with similar naming cleanups in the same effort: the feature-provider methods misnamed "Future" and the timer's `delaySecMilliSec` parameter. Those are handled in their own files. Since this is purely a rename, no new test is strictly needed. An existing or cheap check is still worth having, one that asserts repeated labels yield one bitmap and the same min zoom applied to every pair sharing that label. That pins down the reuse path that the renamed dictionaries drive.